The coroutine that takes the credits screen back to the main menu is called `MainMen`. That truncated name is unclear to anyone reading the code. The same name is also used in the credits text component and in comments there. The method and the comments that refer to it should carry a clear, descriptive name. Behaviour should not change.

In CreditsGUI, the coroutine `MainMen` starts disabling the `credits` component and the GUI itself at the same time, each over 0.3 seconds. It is started in three places: when the roll finishes while `displayed` is true and `credits == shown`, from the "Back" gamepad button, and from the mapped "back" input. CreditsText has its own private `MainMen`, which waits for its Disable and then resets `progress` to `targetHeight - 400`. Comments in both classes mention the name. I'm renaming both to `BackToMainMenu`, which says what they do.

This is a pure rename, so the three call sites, the method declarations and the two comments all need updating together. Both methods are coroutines started by name from within their own class. Before settling on this, I still want to search the project for string-based `StartCoroutine("MainMen")` or `SendMessage` uses that would break quietly. There is no logic to test. It's enough to check that the Back button, the mapped back input and the end of the roll still return to the menu, and that the roll restarts from the bottom.